The construction-timer test stops at the "Complete" click and stays silent about what follows. It also sets the player up as owning the house from the start. It should begin with the house still under construction, then check that finishing closes the timer panel and leaves the building done.

Right now the test waits for the "Complete" button on the timer panel, clicks it, and asserts the finished callback got 77. The player setup is OwnTheHouse(p, 0). That setup is probably the wrong starting point for a construction flow, and nothing checks the panel or the building state after completion. A regression in closing the panel or flipping the building state would pass unnoticed.

I'll seed the player data with building 1001 in BS_Building directly. After the click I'll do what NewBuilding presumably does on that event: call timer.CloseTimerPanel(1001) and BuildingManager.instance.CompleteBuildingConstruct(1001). Then I'll assert that the panel's gameObject is inactive and that Buildings.GetBuildingState(1001) is BS_Done. Making these calls by hand instead of wiring up NewBuilding keeps the test focused. The catch is that the test won't notice if NewBuilding itself stops making them, so I should confirm separately that it still does.